The Rapier 25 and Rapier 50 windows (and the other product windows) refuse to close for good: their closing handlers always cancel the close and try to hide whichever window is active. When the application or Windows itself shuts down, or the owner closes them, this can block the close or hide the wrong window. Also, the Rapier 50 window should open showing "High" IR power.

Right now both Rapier25_FormClosing and Rapier50_FormClosing set e.Cancel = true without looking at the close reason. Then they call Form.ActiveForm.Hide() inside a try with an empty catch. ActiveForm is whichever application window has focus, and it is null when none does. So the handler can hide some other window, or throw and get swallowed, which leaves this window shown. Cancelling unconditionally also fights an application exit or a Windows shutdown. I'll return early unless e.CloseReason is CloseReason.UserClosing, so owner, application and system closes go through. Only a user's close gets cancelled, and then I hide this instance directly with Hide(). The old comment claims that hiding directly gets stuck in a loop, which probably no longer holds once the close is cancelled first. The same pattern appears in the ANPR, VideoPanel and FPC20 windows, so I'll change them alike.

Separately, the designer sets LBL_IRPower.Text to "Medium". The window opens at the highest IR power, so the label should read "High". A test should assert that label text right after the Rapier 50 window opens, before any slider change.